The settings page for a processing request and the per-document information page each build their caption/value tables through their own private copy of the same row-writing helper. The two copies encode the caption and the value identically, so any fix or change to how table rows are written has to be made twice and can easily drift. These rows should come from one shared place that other views can also use. Both pages should keep producing exactly the same HTML they produce today.

Right now this class, which renders the query settings page, has a private static Row that appends "<tr><td>", the encoded caption, "</td><td>", the encoded value, and "</td></tr>" to a StringBuilder. The document-information view has a character-for-character identical private Row. Both already lean on HtmlFormer.Encode, and HtmlFormer already provides shared page pieces such as Page, Link and DocumentMenu. That makes HtmlFormer the obvious home for a public static Row with the same signature and body.

I am choosing a shared static helper over a common base class. These views do not share an inheritance line that fits: RootView is being turned into a SourceListView subclass, and the settings view has its own structure. A base class just to hold one formatting method would be the wrong tool. Extension methods on StringBuilder are also possible, but keeping the helper alongside the other HtmlFormer builders matches how the code already composes pages.

Here, every call to Row inside the table block becomes HtmlFormer.Row with the same arguments. That covers requisitions, digest size (either relative with the percent text or absolute with the sentences text), keyword count or auto, set expressions, DOS formatting, Unicode normalization, OCR, local keywords and local stop words. The private method goes away, and the YesNo helper stays. The document view gets the same treatment.

Empty strings from string.Join on empty keyword lists still produce an empty cell. Encoding stays applied to both the caption and the value. The output should be byte-identical, so a test should render the settings page and the document info page before and after and compare them. It should also include a value with characters like < and & to pin down that the shared Row still encodes them. I still need to check whether any other views carry their own copy of Row.